The form's Load handler is still called HerdRmvListForm_Load, although the form itself is HerdRmvForm. That name points to a form that doesn't exist and makes the handler hard to find. It should follow the form's name, with no change in behaviour.

Right now the designer hooks this.Load to HerdRmvListForm_Load. The same method is called again directly after HerdController removes a herd, so the list refreshes. The form's Name is "HerdRmvForm", so the "List" in the handler name is misleading. A plain rename to HerdRmvForm_Load brings it in line with the usual FormName_Load pattern. I'm renaming instead of adding a wrapper so there's only one entry point. In the evaluation form I'm doing the same thing, turning menuItem1_Click into modifyEvaluationMenuItem_Click.

There are three places to update: the event subscription in InitializeComponent, the method declaration, and the reload call inside the remove handler. If any one is missed, the build fails, so the compiler catches it. I still need to search the project for any other reference to the old name. Behaviour should stay exactly the same. A manual check should confirm that the list fills when the form opens and refreshes after a herd is removed.